When the escape/win screen is shown a second time in the same scene (disabled and then enabled again), it piles up extra state. A new UIDO component is attached to it each time. The Back and Next buttons also get another click handler on every enable. One click on Next can then run the level-advance handler several times, bumping GameStart.level more than once before the scene reloads. Re-showing the escape panel should behave exactly like showing it the first time: one UIDO, one handler per button, and one level step per click.

Right now OnEnable in EscapeEnable does everything unconditionally. It adds a UIDO to its own game object and calls BackToMain on it. It then registers an onClick listener on Escape/Texts/Back. If Escape/Texts/Next exists, it adds a UIDO there as well and registers the listener that increments GameStart.level and loads scene 1. OnEnable fires on every activation, so each re-enable adds another component and another pair of listeners. Because the Next handler increments a static level, duplicates there change game state, not just cosmetics.

I want to keep the per-show work on every enable: the congratulation sound, BackToMain, hiding PanelManager's BackToMain, opening DoorOpen, the DOMoveY tween on Texts, and the PlayerPrefs unlock. The one-time wiring should run only once. I'll use "does this object already have a UIDO" as the first-enable marker, since that component is exactly what the first enable creates. Then I fetch it with GetComponent and call BackToMain each time. Moving the listener setup to Awake or Start is another option, but it changes ordering relative to the first show. Calling RemoveAllListeners would also clobber any handlers added elsewhere in code, though not ones wired in the inspector. Guarding with the existing component avoids a new field and keeps the order the same. One edge case: if something else attaches a UIDO to this object before the first enable, the buttons would never be wired. That's probably not the case, but it's worth checking.

The flow test should disable and re-enable the escape object and click Next. It should then assert that GameStart.level advanced by exactly one and that scene 1 loaded. It should also assert that the escape object holds a single UIDO.